The private field in the app server bridge class that holds the Spanish "session inactivity exceeded, please log in again" text is simply called `Message`. Inside catch blocks that also handle exception objects, that name is easy to confuse with an exception's own `Message` property. Someone reading the code cannot tell at a glance whether the COM error text comes from the caught exception or from the fixed notice. I want the field renamed so its purpose is obvious. The text the COM caller sees must stay exactly the same.

The class keeps one private string field, `Message`, set to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Its doc comment calls it the text shown to the COM caller when a call fails on the channel and no reconnect is tried. Many methods catch `System.TimeoutException`, and several also catch `System.ServiceModel.CommunicationException`. Each of those catch blocks throws a `COMException` whose text is the caught exception's full type name joined to this field. Some joins use a two-space separator and some join directly.

The trouble is the name. Inside a catch block, `e.GetType().FullName + Message` looks as if it might mean `e.Message` with the receiver left off. That exception property is the most common thing people put into a wrapped error. A reader has to go back to the field declaration to learn that `Message` is a fixed user-facing notice about inactivity and not the exception text. The general `System.Exception` catch blocks next to these probably do use the exception's own details, which makes the mix-up more likely. The field is also neither readonly nor const. A bare `Message` says nothing about when it applies, while the doc comment says it is tied to a specific failure situation.

I'm renaming the field to `InactivityMessage`, because that describes what the text says and when it is shown. I'm leaving the declaration otherwise untouched: it stays a private instance string with the same literal and the same doc comment. Making it const or moving it into a resource would be a reasonable follow-up, but that goes beyond a clarity rename and could affect anything that reaches the field by name. A private rename keeps the behaviour the same and the review simple.

Every reference has to move to the new name. That covers the earlier methods that handle `TimeoutException` but not `CommunicationException`, and the later methods that handle both `CommunicationException` and `TimeoutException`. In those later ones I keep each concatenation exactly as it is, with or without the `"  "` separator, so the produced strings do not change. Whether the separators should be made uniform is a separate question I'm not deciding here. Because the field is private, the compiler will flag any use I miss inside this class. I should still search the project for reflection or string-based access to a field called `Message`, though that is unlikely. I also need to check whether any other class member or local is named `Message`, so nothing is silently captured or shadowed.

One edge case is an inherited or interface member named `Message` that currently resolves to the field. After the rename, an unqualified `Message` elsewhere in the class could bind to that member instead of failing to compile. I'll confirm that no unqualified `Message` remains anywhere in the class when I'm done.

A test should pin down the exact text of the `COMException` raised on each path. For a method that catches `TimeoutException` but not `CommunicationException`, the text should be the timeout exception's full type name followed directly by the inactivity sentence. For the methods that also catch `CommunicationException`, it should include the two spaces where that form is used, matching what callers get today. Checking one method of each form against the literal sentence would catch an accidental change to the text or the separators during the rename.